When preserved XML elements are written back out, any element without child elements loses its own tag and its attributes. Only its text content ends up in the output, placed directly inside the parent element. Leaf elements carrying attributes, relationship ids or namespace declarations therefore disappear or come out malformed, and the saved document no longer matches what was read. Every preserved element should be written with its own start tag and its attributes, whether or not it has children. A leaf element's text should sit inside that element, so round-tripping keeps the original structure.

Today `_writeXmlReaderElement` branches on `readerElement.HasChildren()` before doing anything. When children exist, it opens an element with `xmlWriter.WriteStartElement(readerElement.GetName())`. It then walks the attributes by hand, with the enumerator disposed in a finally block, and recurses into `GetAllChildren()`. When there are no children, the else branch only calls `xmlWriter.WriteString(readerElement.GetText<string>())`, and the comment there admits that such elements are written as text only. So a leaf like a simple value element comes out as bare text in its parent. Its name is gone, and so are all its attributes, including relationship-id attributes and namespace declarations.

The cause is simply where the children check sits. Opening the element and writing the attributes do not depend on whether the element has children. Only the body differs: nested elements in one case, text in the other. I'll move the `WriteStartElement` using block to the top so it always runs, keep the attribute loop directly inside it, and then branch on `HasChildren()` only to decide between recursing and calling `WriteString`. One alternative would be to copy the start-element and attribute code into the else branch. That would duplicate the relationship and namespace handling, which is easy to let drift, so a single path is better.

The attribute handling itself stays as it is. Attributes in the namespace from `StringResources.Get(-803127841)` are looked up in `relationshipParts` and re-serialized through `SerializeRelationship`, which writes a new id; a missing key still throws. Attributes in the namespace from `StringResources.Get(-803128811)` are skipped when `xmlWriter.LookupPrefix` already maps the value to that local name. One consequence is new: leaf elements now hit this relationship lookup too. A leaf whose relationship attribute has no entry in `relationshipParts` used to be silently flattened; now it will throw. That is probably correct, but callers that build `relationshipParts` should be checked to make sure they also cover leaf elements. Each leaf relationship attribute also now adds a relationship, so relationship counts in output parts can grow.

For empty leaves, `GetText<string>()` may return null or an empty string. I need to confirm that `WriteString` accepts those and that the element still closes properly, either self-closing or as an empty pair. Namespace-declaration lookups on a leaf now run within the leaf's own scope, which is what the scope logic expects.

Tests should round-trip a preserved fragment that has a leaf carrying a plain attribute and text, and check that the tag, attribute and text all survive in place. They should also cover a leaf with a relationship-id attribute, checking that a relationship is added and the new id is written. Another case is a leaf that repeats an inherited namespace declaration, to confirm it is not written again. The last case is an empty leaf element, to confirm it is emitted rather than dropped.